When an existing arbitration case is opened for editing and its station has accounts, the applicant phone field shows the phone of the station's first account, not the phone saved on the case. The form should show the case's own applicant phone, so that saving it does not quietly overwrite that number.

While loading an existing case, the form first fills its fields from applyInfo, including the applicant phone. Then it calls InitAccountType. The comment there notes that when the station has accounts, this call fills the account fields from the first account and also replaces the applicant phone. Right after the call, the code puts back lpAccountType, TxtApplyerName and txtAlipayAccount from applyInfo. TxtApplyerNamePhone is not put back, so it keeps the first account's phone.

The smallest fix follows the same pattern: after InitAccountType, also set TxtApplyerNamePhone.Text from applyInfo.ApplyerPhone. I could change InitAccountType so it does not touch the phone. But it probably also runs when the user picks a station, where filling from the account is what's wanted, so I leave it alone. The comment should be updated to say four fields are put back. A test should load a case whose phone differs from the first account's phone on a station with accounts, and check that the phone field shows the case's value.